The scene tests' round-starting helper returns as soon as the snake moves, while it is still in the start lane's direct control and arrow keys do nothing. Tests that steer right away need a helper that returns once steering works. Tests of the opening moment still need the earlier return.

Today `play()` boots, clicks "Play", and runs up to 300 frames until `Gamelogic.isIngameState()` holds. At that point the head is in the start lane, where direct control overrides input. A test that presses a key right after `play()` therefore gets nothing until the head leaves row 13. The GameMode safety net is also changing so that the 999 of direct control no longer holds off the boundary check. That makes the timing of when the keys take effect matter more.

I'll keep the current behaviour under a new name, `start()`. `play()` will then call it and step four times, so it returns as the head leaves row 13. Some tests care about the start lane itself: the opening-state check (score 0, four pieces, head at `ePlayerStartPos`), the switch test, the enemy-cut test, and the direct-control and side-entry tests. These switch to `start()`. Tests still on `play()` should show that a key pressed immediately afterwards steers the head.